The alarm setup screen has three problems. Previewing a sound by tapping its play button quietly replaces the alarm sound the user picked, so choosing "Dog" and then previewing birds makes the alarm ring with birds. Holding the hour or minute up/down buttons does not speed up the way it should: the repeat rate is meant to step up about once per second of holding. Sound players and graphics objects are also left undisposed, which matters on a memory-constrained Windows Mobile device. The chosen sound should survive previews, and hold-to-repeat should speed up gradually.

The preview handler writes the panel's name suffix straight into soundToPlay. That same field is what the alarm plays, so any preview overwrites the user's selection. The preview only needs a local name to compare against lastPlay and to load the embedded wav. I'll use a local previewSound and leave soundToPlay alone. The test that taps aDog, then aBirdsPlay, then goes back and checks the scheduled alarm should pin this down.

In the time-change tick, the speed-up check is elapsedTime % 1000 == 0, and nothing in this handler advances elapsedTime. If nothing else does either, the condition holds on every tick and the interval drops by 50 each time instead of once per second. I could just add the interval to elapsedTime and keep the equality test. But the interval itself shrinks in steps of 50, so the running total won't reliably land on an exact multiple of 1000. Testing elapsedTime % 1000 < Interval after adding catches each second boundary once, whatever the current step. The hold test has to be recalibrated to this slower, correct acceleration. Within 3 seconds the hour should reach 5, the interval should have gone below 300, and releasing should freeze it at 5. Whether the interval needs a floor is something I should still check where it gets reset.

For resources, CreateGraphics was called twice in the setup code and neither result was disposed. I'll create one Graphics, read DpiY from it for both the dpi value and the 480x800 scaling check, and dispose it afterwards.

SoundPlayer doesn't own the manifest resource stream, so stopping and disposing the player leaves the stream open. In ResetPreviewSound and in the preview handler, I'll stop the player, dispose its Stream, then dispose the player before creating a new one. Related cleanup in the custom panel goes along with this. That means disposing the rotated font when TextFont or RotationAngle changes, plus the StringFormat, brush, pen and image attributes it creates while painting, and the resized bitmap it creates when Background is set.